The audio manager no longer builds now that the game has its own EventManager in Zalvivo.Managers. Every place where it sets a Fabric sound parameter calls EventManager.Instance.SetParameter. These are cable tension, generator production, city happiness, weather ambience, the Hz meter and level progress. That name now points at the game's class, not Fabric's. Those calls need to reach Fabric's event manager again, with the same values, scaling and targets as before, so that tension, weather, Hz and progress audio keep responding in game.

This manager lives in namespace Zalvivo.Managers. It drives Fabric parameters through unqualified EventManager.Instance.SetParameter calls. Some pass a specific GameObject, such as the cable's or entity's AudioHolder, for tension, generator production and consumer happiness. Others pass a null target, which the existing comment says sets a global parameter. Those cover the weather ambience, the Hz feedback, and the progress value in the level-complete and progress-trigger handlers. The values carry their own scaling: hydro production divided by 100, solar by 10, wind passed as-is, and Hz divided by 10.

The need comes from the project now having an EventManager type of its own. The new IMessageTrigger interface takes an EventManager in its Init and imports Zalvivo.Managers to get it. IUpdateableEvent's summary also refers to "the EventManager" updating events each frame. C# looks in the enclosing namespace before it looks at using directives. So inside Zalvivo.Managers, the bare name EventManager now binds to the game's class rather than Fabric's. The game's class is an event/trigger runner, not a Fabric singleton. Its Instance and SetParameter surface, if it has one at all, is not the audio API, so these calls either fail to compile or go to the wrong place.

I could add a using alias for Fabric's manager, or rename the game's class. Renaming touches every trigger and the interfaces that take it, far outside audio. An alias works, but the new static AudioManager already writes Fabric.EventManager.Instance.PostEvent fully qualified. Qualifying each call here as Fabric.EventManager.Instance.SetParameter matches that. It also makes each call read unambiguously. There are sixteen sites, so the noise is acceptable. Each call keeps its event path, parameter name, value expression and target exactly as it is.

The edge cases are mostly about keeping behaviour identical. The null-target calls must stay null so that temperature, rain, wind and snow intensity stay global. The else branches that zero rain, wind and snow intensity must keep passing 0f. In the level-complete handler, the progress value is reset to 0f before StopSound on "SFX/UI/Progress", and that order stays. The isInLevel guards in OnHzUpdated and OnProgressTrigger are untouched. The AudioManager.PlaySound and StopSound calls already route through Fabric, so they need no change.

Other code in Zalvivo.Managers, or anything importing it alongside Fabric, probably has the same unqualified EventManager usage. That still needs a look, because the same resolution rule would hit it. The removed imports elsewhere, such as Zalvivo.UI.Panels, SollaVik.UI, MiniJSON and SPG, look like part of the same cleanup to get things compiling. This file only needs the qualification.

For testing, the first bar is that the project compiles with both EventManagers present. Beyond that, a check in a level should confirm the parameters still arrive at Fabric with the right values. A Hz of 500 should yield 50 on "SFX/UI/Power Meter/Feedback". Hydro production should be divided by 100 and solar by 10. Disabling wind or rain should drive their Intensity to 0. A cable whose overload value goes above 0 should get its Tension parameter set on its own GameObject. A perfect or normal level completion should reset Progress to 0 before the sound stops.